Several helpers across the RENLAVO code put a value into a throwaway local only to return it on the next line. The offset-position calculation is one of them. This adds noise to simple return paths. The wanted outcome is that these return the expression directly, with unchanged behaviour.

In the offset-position helper, the code computes the offset sprite's origin relative to the anchor's origin. It adds that to anchor_position and stores the sum in a local named P, which it then returns at once. P is used nowhere else, so the name adds nothing over the expression. The same store-then-return pattern appears in other places: GetPerformanceCounter, GetScreenAspect1, the state-machine factory, the resource loaders, and page lookup and ratio in DDPageView, and a similar store-then-cast of the LoadResource result appears in the spawn helpers. I'm folding them all in one sweep so the codebase is consistent.

I keep the named intermediate vectors in this helper because they document the steps. Only the final temporary goes. Vector3 addition is evaluated the same way either way, so there is no edge case. No test should change. Existing checks on the returned position are enough to show the behaviour is the same.